The database helper class has picked up needless local variables that make simple methods harder to read than they should be. conecta and desconecta keep a result flag that is never set to false. modificacion stores the row count in a local before returning it. dataReaderToString builds each column into a temporary before appending it, and it carries a comment explaining that temporary. The login form does the same with a one-use boolean. These methods should read directly, with no change in what they return or in how they handle errors.

Right now conecta declares res as true and only ever returns it. If the server cannot be reached, Open throws, so the method never returns false. The comment above Open says so, but it refers to res. desconecta has the same pattern: the early exit when nothing is connected returns on its own, and the normal path returns res, which is always true. modificacion sets nFilas to 0, overwrites it with ExecuteNonQuery, and returns it. The not-connected branch already returns 0 directly. In dataReaderToString, tuple is cleared for every row and then assigned each bracketed column value in turn, each of which is appended to res right away. That is why a comment is needed to say the assignment is not meant to accumulate.

I'll return true literally in conecta and desconecta and reword the Open comment so it no longer mentions res. The text still needs to say that a failed Open leaves conectado false and that conecta never returns false. modificacion will return ExecuteNonQuery directly. dataReaderToString will append the bracketed value straight into res, so the tuple comment goes too, and the comment about NULL columns stays. I am not going to change conecta's failure path into a caught exception that returns false. That would change behaviour, and callers probably depend on the exception.

The login form in the other file has the same one-use local, hiHa, around result.Read(), so I'll inline it there as well. A test should show these outputs are unchanged. dataReaderToString should still give "[a][b]\n" for each row, "[]" for a NULL column, and an empty string for a null reader. desconecta should return false the second time it is called. modificacion should return 0 when not connected.